When the building data is saved to or loaded from XML, the keys for the 4×2 data table and the reflective flags come from the column display text. They should instead be fixed "Supply" and "Exhaust" suffixes. That keeps the stored element names stable and readable whatever the column headers say.

Today the XML branch loops over the 4×2 dataTable and the two isReflective entries and builds each key as getRowTextXML(i + 1) plus getColumnText(j + 1), or "IsReflective" plus getColumnText(j + 1). That ties the persisted element names to whatever getColumnText returns. Its output probably depends on UI labels and may not be a valid or stable XML name fragment. The two columns mean supply and exhaust, so I map column 0 to "Supply" and column 1 to "Exhaust" inline. Row names still come from getRowTextXML, which already looks XML-specific. The non-XML branch calling getObjects(dataTable, isReflective) stays as it is.

I still need to check that the matching save path, and any existing XML files, use the same Supply/Exhaust keys. If they don't, loading breaks or old files stop reading. A test should round-trip all eight table cells and both reflective flags through XML and confirm each lands in the right column.